The update form's texts should come from a resource assembly that a caller supplies, and from a default assembly when the supplied one has no such resources. Today there is no way to build the custom resource manager that way, so these texts cannot be localized or overridden.

The class already has private fields for resourceAssembly, defaultAssembly and resourceType. It also has a method, CheckMainAssembly, that probes the manager with a lookup and switches to defaultAssembly if that lookup throws. Nothing fills those fields or runs that check, though. I'll add a public constructor taking the two assemblies and the type. It calls the ResourceManager base with resourceType, stores the fields, and points MainAssembly at resourceAssembly before calling CheckMainAssembly. That way the probe runs against the supplied assembly first. Calling the base with resourceType alone would read from the type's own assembly, so it would ignore the caller's choice.

The probe needs a key to look up. I'll define it as a private constant named "SourceAssemblyName", and I still need to confirm CheckMainAssembly uses that exact name. I also need to check how a null resourceAssembly behaves. A test should confirm that an assembly containing the resources is used directly. It should also confirm that an assembly without them falls back to defaultAssembly. Finally, the update-form keys UPD_FORM_QUESTION and UPD_FORM_TTL should resolve in both cases.